The comments on the event providers' Dispose methods say they run "the finalizer's cleanup" or "Finalize" directly. The method actually calls ReleaseEventSinks. Readers are misled about what Dispose does. The comments should say plainly that it releases the event sinks and the connection point, then suppresses finalization.

Each event provider's Dispose calls ReleaseEventSinks and then System.GC.SuppressFinalize(this). The comments above it describe something else. Some say Dispose "shares its teardown with finalization". Others say it "routes through Finalize" or "calls Finalize directly". The body names ReleaseEventSinks, not Finalize. Whether a finalizer also calls ReleaseEventSinks is worth a look, but the comment should describe what Dispose itself calls. I'll reword each comment to name ReleaseEventSinks, say that it unadvises every sink and releases the connection point, and end with suppressing finalization. I'm keeping the claim about the effect of suppression out of it.

This is wording only. The two Dispose bodies in this file stay exactly as they are, and the other provider files get comments with the same content so the comments agree across the project. Nothing here changes behaviour, so there is nothing new to test. I'll just check that each updated comment still sits on a Dispose that calls ReleaseEventSinks and SuppressFinalize.